The phoneme code in the Ummon project is cluttered with redundant casts, a hard-coded array size and throwaway local variables. They add noise without changing behaviour. The phoneme name table spells out its length even though the initializer already fixes it. The character-to-position table casts every char index to int. The two parsing routines copy the input string into a local before splitting it. I want this code tidied so it reads plainly, with behaviour exactly as it is today.

The static setup builds `toStringRep` as `new string[45] { ... }`. That explicit length repeats what the initializer already says. It also becomes a maintenance trap: adding or removing a phoneme name would then fail to compile until someone also fixes the number. Dropping the size lets the compiler infer the length from the list, and the resulting array is the same. The `charToPos` loop and the punctuation assignments index with `(int) c` and `(int) ' '`. A char converts implicitly to int when used as an array index, so those casts do nothing. The `(byte)(1 + c - 'a')` cast stays, because that arithmetic produces an int and needs narrowing to store into the byte table.

Both phoneme-parsing routines start with `string phone = databaseString;` and then split `phone` on '/'. The alias is never used for anything else, so I split `databaseString` directly. The code after that still reads `parts[0][0]` and looks up `toIntRep[parts[1]]` the same way.

I am keeping every cast that changes meaning and removing only the ones that are true no-ops. This matches tidying elsewhere in the project: a sigmoid returns its expression directly, and decimal conversions on numeric up-down values drop redundant casts. The regex and the ordering of the table entries stay untouched. No behaviour changes, so a test only needs to confirm that the table keeps its current length, that each listed char maps to the same index as before (letters 1 to 26 regardless of case, the punctuation values, space mapping to 0), and that parsing a sample database string gives the same input char and outputs.